In PlayAnimations, the loop variables over playableAnims are called `anim`, and each entry also has a field called `anim`. That makes lines like `anim.anim = actions.AddRef(...)` hard to read. The loops should read clearly, with the entry and its animation reference easy to tell apart, and behaviour should stay exactly as it is.

Two loops walk playableAnims. The first calls actions.PlayAnimation with each entry's anim, loop and dir. The second, in setup, builds a SpineGraphicAnimationsController from skeleton and assigns each entry's anim from actions.AddRef(asset, (int)track). Both name the loop variable `anim`, which clashes in reading with the field of the same name. The result is `anim.anim`, which looks like a mistake even though it is correct. I rename the loop variable to `playable` in both loops. That matches the collection name and reads as "the playable's anim".

I keep the field name `anim`. Renaming a serialized field could break data already assigned in the editor, and other code may reference it, which I would still need to check. The second loop assigns through the loop variable, so entries are probably reference types; the rename keeps that exactly. Play order and last-one-wins behaviour per track are unchanged, so any existing test of playback order should pass as before.